The loan test checks the next-month bill by reading PB_Tagihan_Bln_2 directly, as if that table were already filled. Billing is produced by running Proses Tagihan from the main menu. The test should bill that way and then check the instalment principal and fine on the result.

Right now the test opens the extension form, reads txtTunggakanDenda and checks it equals 3,720 (1% of the 124,000 instalment for each of the 3 late months). It then selects Pokok_Rp and Denda from PB_Tagihan_Bln_2 for No_Rek '00000001'. That query assumes something has already written the bill row. Billing is probably the job of the Proses Tagihan menu action, so the test either leans on a side effect elsewhere or checks a table the application no longer uses for this. I'd rather drive the real flow: click ProsesTagihanToolStripMenuItem on Forms.MDI_Parent inside UI(...), so it runs on the UI thread like the other form actions.

After that click, the bill should be read from PB_Multi_Payment, where the columns are Pokok and Denda. I still need to check that this is the table Proses Tagihan writes to. The expected values stay the same: 400,000 principal for four instalments to the end of next month, and a 3,720 fine, since the last instalment is not fined. The test therefore pins two things: running the menu action produces the billing row, and the fine on that row matches the fine the extension form shows.